In the running games list, a row for a game the AI plays on this player's behalf (PlayerIsAi) hides its timer and buttons and shows a fixed waiting message. It should also be skipped by the periodic time refresh, so the timer and deadline are never recomputed for it.

Today RunningGame.Init hides TimeLeft, the victory and surrender buttons and the game type label for PlayerIsAi rows, and sets a cyan "Waiting for game to end" message. The later guard before UpdateTime only excludes Local2Players. So a PlayerIsAi row still computes a deadline for a timer it has hidden, and the updatetime flag stays at whatever it was before, which probably lets the periodic refresh touch the row again. I'll set updatetime to false inside the PlayerIsAi branch and make the UpdateTime guard check updatetime as well as the Local2Players exclusion. Then a single flag carries the "leave this row alone" decision, and I avoid adding a second game-type comparison to the condition. I also want to update the comment there so it names both hidden-timer cases.

The test builds a three-player game, sets GameType to PlayerIsAi, wires a RunningGame row and calls Init(game, false). It should check that SurrenderButton is inactive and that updatetime is false. Whatever code reads updatetime for the periodic refresh still needs a look, to confirm that false really stops it there.